A new bow ability, Multiple Shot, is being added at the end of the Ability enum. Saves made before it exist and must still load, with the new ability available to every hero, starting at level 0 and no experience, so the archer can equip it and the game can save again.

Today CharacterData rebuilds abilityLevels and abilityExperience by walking data.abilityLevels and data.abilityExperience and mapping index i to (Ability)i. An older save has one entry fewer per list, so the dictionaries lack a key for the newest ability. Anything that later looks up that ability, such as equipping it or writing the hero back out, probably fails or misbehaves. I'll loop over the enum's size instead, taken from Enum.GetValues, and fill any index past the saved count with 0. That seeds a missing ability rather than only copying whatever was stored. Indexes still map to enum values in order. That holds because Multiple Shot goes last, so older saves keep their positions.

Elsewhere, the ability slot list is hard-coded to nine, so it has to follow the ability list's count. A test should take the new ability out of every hero's saved lists, save, restart, and check that the archer can equip Multiple Shot with no errors logged.